In the FindView window's families list I can place an instance of the selected type, but I cannot open its family for editing. To change a family I have to leave the window, find the family again in the project browser and open it from there, which defeats the point of having searched for it. I want a way to open the selected family for editing straight from the families list. When the window is opened only to pick something for AutoLink (selection mode), editing controls should not be offered, because nothing there should change the model.

Today the window creates one Revit external event per action (opening a view, placing a family instance, editing an element) and only when it is not in selection mode. In selection mode openViewEvent, placeFamilyEvent and editEvent stay null. The click handlers check for null before raising, and OnClosed disposes each event with a null-conditional call. Placing a family reads FamiliesGrid.SelectedItem as a FamilySymbolItem, sets TargetSymbol on placeFamilyHandler, and raises through SafeEvent.RaiseQueued. Nothing opens the family itself, and that is the gap.

Opening a family document is a Revit API call, and this window is modeless, so it has to run through an external event like the other actions. The code suggests an alternative: give placeFamilyHandler a mode flag and let one event either place or edit. I won't do that. Each existing action has its own handler and event, so a shared handler would have to carry a mode from the button to the handler, and a second click could change that mode before the queued raise runs. A separate EditFamilyEventHandler with its own TargetSymbol and ExternalEvent keeps each handler to one job. The new OnEditFamilyClick is the same as the place handler except for the target. It also needs a button or menu entry in the window's markup that calls it. I still need to check where that entry fits best in the families tab.

For edge cases, I return early when nothing is selected, when the item's RevitSymbol is null, or when editFamilyEvent is null. The last case is selection mode, where the event is never created. I create the new event inside the existing `if (!isSelectionMode)` block, so it follows the same rule as the other three, and I update the comment that lists which events stay null. OnClosed has to dispose editFamilyEvent with `?.`, like the others, or the ExternalEvent would outlive the window.

In selection mode I also collapse EditModeToggle next to ConfirmButton. That mode exists only to pick a link or a view for AutoLink, and its edit and placement events are never created there. Leaving an edit toggle visible would offer something that cannot work. I should check that the new family-edit button is hidden or disabled in selection mode too. The null check in the handler keeps it harmless either way.

The test suite already raises handlers directly through ExternalEvent.Create. One such test checks that opening a view makes it the active view. A matching test should raise the family-edit handler with a symbol and assert that the family's document gets opened for editing. If the test host supports it, it should also check that the handler does nothing when TargetSymbol is null.